When the Kingdee K3 V141 connector pages the multi-unit SKU list, rows are ordered only by skuId. All unit rows of one product share that id, so their order is not fixed. Rows can shift between pages, which leads to duplicated or skipped units during sync. Paging should be deterministic.

Both SKU paging queries in this Kingdee K3 V141 class wrap the built SQL as a derived table `y` and pass only `y.skuId` to `db.AddSelect` as the sort key. That second argument probably drives the ORDER BY behind `GetResultToTable`'s paging. A product with several units yields several rows with the same skuId. The database may return those tied rows in any order, so a unit can appear on two pages or on none. The fix is to give the sort key tiebreakers. I append `y.skuUnitName` and `y.skuUnitRate`, as the other ERP connectors in this batch do.

Several of those connectors also add `y.ecSkuId`. I leave it out here, as the A8 V36, TIGER and MiddleETL versions do. I still need to check that both inner queries expose `skuUnitName` and `skuUnitRate` under exactly those aliases, or the outer sort will fail. If two rows still match on id, unit name and rate, the order among them stays open. A test should page through a product with several units across a page boundary and confirm each unit row appears exactly once.